The dataset classes under DormeVan.Common.Data build their tables with oddly named locals. In this TemplateType dataset the column collection is held in a variable called "sapcsOfTemplateType", which tells a reader nothing. Other datasets use similarly opaque names. The local names should say what they hold, so the schema-building code reads clearly and consistently. The tables and their columns must stay exactly as they are.

BuildDataTables creates a DataTable named by TEMPLATETYPE_TABLE. It grabs its Columns collection into a local called sapcsOfTemplateType. It then adds six string columns: TEMPLATETYPEID, TEMPLATECATALOGID, TEMPLATETYPENAME, TEMPLATETYPEFILE, DATASETCLASS and MEMO. Finally it adds the table to this.Tables. The prefix "sapcs" has no clear meaning, and it is the only thing wrong here. I'll rename the local to columnsOfTemplateType. That matches the existing tableOfTemplateType naming and states what the variable is. Column order, names, types and the region markers all stay the same.

I could restructure the method or share a helper across datasets, but that would widen a naming cleanup into behavioural risk. A plain rename is enough. The same "sapcs" pattern appears in the Template, SysParm, TaxInvoiceAccount, TaxInvoiceJobBalance and TextTemplate datasets. Those move to columnsOf<Table> as well. The coagent datasets use dtime and dtimeColumns, and those become table and columns. Other dataset files probably carry the same names and still need a look. The variable is local, so nothing outside the method is affected. A test only needs to confirm the built table still has the same six string columns in the same order.